Phone-change flow: every request body for sending a code, checking a code and sending the change notification is built from small generic wrapper types with opaque names like dc, dd, dg and df. You can't tell from the call site which JSON field names go to the server, so mismatches are hard to spot. The request bodies should be readable where they are built, with the field names visible there. The same cleanup is wanted in the other user pages. The payloads the server receives must not change.

Right now the phone-change page builds each payload by instantiating a generic wrapper. dc<string, string>("modify_phone", txtPhone.Text) is used for the code request. dg<string, string, string> or dd<string, string, string> carries type, phone and code, depending on whether V.LoginMethod is Visitor. df<string, string>(txtPhone.Text, "phone") is used for UserNotify. The JSON field names live inside those types, so the call sites say nothing about the contract. dg and dd take identical arguments but are different types, which probably means different field names. That is exactly the kind of thing nobody should have to look up.

I'll replace each wrapper with an anonymous object whose property names are the wire names. For the code request that is type and phone. The visitor path to UpdateUserPhone sends type, newPhone and code, and the check path to VCodePhoneCheck sends type, phone and code. The notification sends account and type. I still need to confirm these names against the wrapper definitions, because a wrong guess changes the payload silently.

Argument order is a trap. df takes the phone first and "phone" second, so account maps to txtPhone.Text and type maps to "phone". The serializer behind ToJson also has to treat an anonymous object's public properties the same way it treated the wrapper's properties, including casing. The other user pages follow the same pattern. The bind page, password reset, logout, email binding, the WeChat and QQ session polling, and order deletion all need updating. DelOrder may just want the raw list, and that too depends on what the wrapper actually emitted. Once nothing references the wrappers they can probably go. A test should serialize each new payload and compare the JSON with what the old wrapper produced, checking the visitor branch and the UserNotify field order in particular.